The copy step that saves the current Y output into the previous-output buffer is hard to follow. Its two mapped pointers have generic names that do not say which is the source and which is the destination. That makes it easy to mix up the read and write buffers when reading or editing this code. I want clearer names, with behaviour staying exactly the same.

When ShouldRecordCalculationMethod, or the default fallback, approves the current imageDiffFactor, this block maps _mbOutputY for reading and _mbPreviousOutputY for writing. It copies the first into the second with Buffer.MemoryCopy, then unmaps both in reverse order. The locals are called yBuffer1 and yBuffer2. Those names only hint at order, so a reader has to check the Map flags to tell the source from the destination. This matters because the MemoryCopy argument order and the two unmaps must line up with the right memory objects.

I'll rename them after the buffers they point into: outputYPtr and previousOutputYPtr. A comment would add noise and could drift out of date, while names that follow the buffer names keep each pointer tied to its buffer wherever it is used. Every use must change together: the MemoryCopy arguments, and the ref arguments to each Unmap, since Unmap takes the pointer by ref. Map flags, sizes, the events list and the unmap order stay as they are. The names are local to this block, so nothing else should need to change. No new test is needed. The existing behaviour of copying _mbOutputY into _mbPreviousOutputY when recording is approved should still hold.